The collection's object-array overrides of AddRange and InertRange fail with an invalid cast exception when callers pass a plain object[] that holds FilterCondition items. These generic entry points should accept any object array whose elements are FilterCondition, and should still pass null through as before.

Right now AddRange(object[]) and InertRange(int, object[]) cast the whole array straight to FilterCondition[]. That cast only works when the runtime array really is a FilterCondition[] or a subtype, because array covariance lets the cast succeed only then. Callers that go through the base-class API usually build a new object[], and for them the cast throws even when every element is a FilterCondition. I could ask callers to pass typed arrays, but the overrides exist so that untyped callers can use them. Converting element by element with Array.ConvertAll and a per-item cast is the simpler fix.

ConvertAll throws on a null array, so I keep an explicit null check and pass null on to the typed overload, as the old cast did. A null element stays null after the cast. An element of the wrong type now throws at that element instead of on the whole array. Tests should cover a plain object[] of FilterCondition, a null array, and a FilterCondition[] passed as object[].